The read- and write-lock methods on the server's online translation document log through RentaZo.Common.Log. That is not the logger the rest of the server's business layer writes to: the new mail sender, for example, calls Bridarix.Utils.Log. The document's lock logging should go to that same log.

What should be logged does not change. Log an info line with the session guid and document name when a lock is acquired, and a warning when acquiring one times out. The timeout should still reach the caller. This matters because lock contention on shared documents is diagnosed from these lines.

Today the read-lock and write-lock methods each do three things. They build a ReadLockScope or WriteLockScope with a timeout in milliseconds, set its LogStringWhenDisposed, and write an info line through RentaZo.Common.Log.WriteInfo. If a LockWaitTimeoutException occurs, they write a warning through RentaZo.Common.Log.WriteWarning and rethrow. The message text is the session's guid (or "0" when there is no current session) and the document name. The source argument is "ServerOnlineTranslationDocument" and the user comes from Session.CurrentUserNameForLog. None of that needs to change; only the log class the calls go to does.

The server's code now logs through Bridarix.Utils.Log. EmailSender already calls Log.WriteError with a message, a source and a user string. So I point these four calls at Bridarix.Utils.Log.WriteInfo and WriteWarning with the same three arguments. I still need to check that Bridarix.Utils.Log really has WriteInfo and WriteWarning taking three strings, as WriteError does.

I keep the name fully qualified at each call instead of adding a using for Bridarix.Utils. The file probably already imports other namespaces, possibly RentaZo.Common, and a bare Log could become ambiguous or bind to the wrong type. Writing it out in full removes that doubt and matches how the calls are written now. The LogStringWhenDisposed strings are logged by the scope classes themselves, so I should look at which logger those use. If they still use the old one, the acquire and dispose lines would land in different logs.

Edge cases stay as they are. A null Session.Current still yields "0", and the catch blocks still rethrow the timeout after logging it, so callers keep seeing the failure.

A test should take a read lock and a write lock on a document and check that an info entry with the document name reaches the Bridarix log. It should also force a timeout, for example by holding the write lock on another thread. That case should show a warning entry, and the LockWaitTimeoutException should still propagate to the caller.